Several control fields in the VELVATO WinForms UI have misspelled names. On the email form, the recipient-selection combo box is called emailSeletionComboBox, and its SelectedIndexChanged handler carries the same typo. On a settings form, the web login text box is called txtWeblLoginName. These names are awkward to search for and easy to mistype, and they make the code look careless. I want them spelled correctly everywhere they appear: designer code, field declarations, event wiring and the form logic. The forms should behave exactly as they do today.

The email form's designer file declares a private ComboBox field named emailSeletionComboBox. The designer constructs it and sets DropDownList style, FormattingEnabled, the item list ("Select recipient(s)...", "Holiday Maker", "Maintenance Provider", "Property", "Others", "Owner"), Location, Size and TabIndex 4. It also sets the control's Name property to the same misspelled string and adds it to the form's Controls. It wires SelectedIndexChanged to emailSeletionComboBox_SelectedIndexChanged. The form's code-behind uses the field by name in both constructors. One hides it and the other sets SelectedIndex to 0. The handler branches on the combo's Text and SelectedIndex.

The cause is a simple typo, "Seletion" for "Selection", that spread because the designer generates the handler name from the control name. The settings form has the same kind of slip in txtWeblLoginName.

I'll rename by hand instead of through the Visual Studio designer rename. The designer would update the field and the Name property, but it does not reliably rename an existing event handler method. It can leave the old handler name wired up. Doing it by hand lets me rename the field, the designer comment, the Name string, the Controls.Add call, the event hookup and the handler method together, so the designer and the code-behind stay consistent. The item strings and the layout values stay exactly as they are. The handler compares against those item strings, so changing them would break the branching.

The Name property changes from "emailSeletionComboBox" to "emailSelectionComboBox". Anything that looks the control up by string would break silently, for example Controls.Find or saved layout or resource keys. I need to search the project for the old string, and for "txtWeblLoginName", beyond the compile-checked references. A .resx entry keyed on the old name would probably be orphaned too, so that file needs a look. The FormSearchPropertyForEmail.SelectOne call passes the combo's Text and is unaffected in value.

For testing, a clean build proves every compile-time reference is updated. Beyond that, I'd check three things by hand. Opening the email form through the reporting constructor should show the combo with index 0 selected. Picking "Holiday Maker" should still run the search form, which confirms the event is still wired. The other constructor should hide the combo. On the settings form, the login name should still load from and save to the LOGIN_NAME setup key, and choosing a user should still fill it from RefNo.